The field task's event and quest handlers no longer build against the current effect-script and quest-data code. The calls that start effect scripts and the test on a quest's "no completion effect" flag use forms that no longer resolve, and the bare `Debug.Log` calls are ambiguous. Two handlers also disagree on which flag suppresses the on-screen quest completion message. I want the field task to compile cleanly so it can be built and exercised by tests. Behaviour should be unchanged: event effects and completion messages appear as before, and the same quest flag suppresses the message everywhere.

Right now the event handler starts its effect with `Script_Functions.CreateScript`. For beginner events it passes the self character, `SCRIPT_TYPE.EFFECT`, a name built from `bBeginnerEffect`, the position and the event id as a string. For ordinary events it passes only the first four arguments. The quest completion handler tests `data.uFlag` against `_QUESTDATA_.QUEST_FLAG.NO_COMPLETE_EFFECT`. If that bit is clear, it builds a message from string table entries 859, 872, the quest name, 873, 871 and 861, and passes it as the fifth argument. The NPC delete handler logs through an unqualified `Debug.Log`.

None of this resolves any more. Probably the overload that the four- and five-argument calls relied on is gone, or its trailing parameter is no longer optional, so every call must now supply all six arguments itself. I will pass the existing string plus `null` for the last argument. The ordinary event call has no string, so it gets `string.Empty`. I still need to check that an empty string is what the old default gave, so that the effect script sees the same input. The flag enum on `_QUESTDATA_` is now reached as `FLAG`, so the quest test follows that name. I keep the `<= 0` comparison: on a uint it behaves the same as `== 0`. For `Debug`, I will write `UnityEngine.Debug` rather than drop an import to settle the ambiguity. It is probably one of the remaining namespaces that exposes a clashing `Debug`, and I don't want to touch what else depends on those imports.

The imports for NetworkTools, the LoginServer protocols, DefineParserBase and the parser Extend namespace look unused here. I'll remove them and let the compiler confirm. Trimming them also cuts this file's reach into parts that a test build may not carry.

The same work is needed in the other field task file that checks quest completion. It tests `QDFlag.FLAG_SHOW`, which is not the flag that suppresses the completion effect here. That is a real inconsistency: a quest that opted out of the completion effect could still get the message there. I will switch that test to the same `NO_COMPLETE_EFFECT` flag and fix its comment, and qualify its `Debug.Log` the same way. Its unused crypto and configuration imports can also go.

A test should create a quest with and without `NO_COMPLETE_EFFECT` and confirm the system message effect is created only when the flag is clear, on both completion paths. It should also confirm that beginner and ordinary event effects each start a script with the expected name, with `bBeginnerEffect` or `effect` appended, and the expected string argument. Beyond that, the main check is that the field task compiles alongside the new effect tests.